The test helper for building an activity space gives tests no way to register message inspectors. It also gives no access to the clock it attaches, and it never shuts that clock down when the space stops. Tests need to watch deliveries, and the clock should not be left running after a stop or restart.

Right now TestSpace builds its ActivitySpace from only a name and the directory message store. When withClock is true it attaches a new Clock, but it keeps no reference to it, and Stop disposes only the space and the store. A clock test needs to pass an IMessageInspector so it can see which messages the Clock receives, for example a DeliveryFailureEvent when an actor has already completed. The restart tests stop one TestSpace and then start another on the same folder, so a clock from the first space is probably still running after the stop.

I will add a params IMessageInspector[] parameter at the end of the constructor and pass it to the ActivitySpace constructor, which needs a check to confirm it takes inspectors. Because it is params, existing calls like new TestSpace() and folder: before.Folder still compile. I will keep the clock in a Clock property and dispose it in Stop, before the space, using the null-conditional call because Clock stays null when withClock is false.